The beam aiming window misbehaves and is missing a feature. Changing the beam (lobe) count in the configuration panel does not refresh which write controls are enabled, and ticking a pre-EQ box does not bring up the first-use notice. The window's on-show setup, which hides controls that do not belong in this view, does not seem to run. Users also have no way to keep a beam setup outside the project or bring one back in. They need to export the editor's beam setup to a text file and import it later. An imported setup should reach the device only when the user writes it to working memory or a preset.

Right now `BeamAimingWindow` has the logic but not the wiring. `CheckBeamAmount` decides whether the write controls are usable, and `AudioChanged` handles the pre-EQ first-use notice, but nothing hooks them to `LineArrayApplication.panelICConfiguration`. That panel belongs to the application, not to this form, so the designer cannot attach them. `BeamAimingWindow_Shown` has no `Handles` clause either. It hides `label1` and `comboBoxArrays` and does the rest of the first-show setup, but probably never runs. I still need to check that nothing else calls it, so the new wiring does not make it run twice.

For the Shown routine, the smallest fix is `Handles Me.Shown`. For the panel controls, `Handles` needs a `WithEvents` field on this class. The controls live on a shared panel, so I attach them in code instead. I add an explicit `Public Sub New()` that calls `InitializeComponent()` and then uses `AddHandler`. It wires `comboBoxLobeCount.SelectedIndexChanged` to `CheckBeamAmount`, and `checkBoxPreEQ1` through `checkBoxPreEQ3` `CheckedChanged` to `AudioChanged`. The handlers are attached once per window instance. If the window can be created more than once against the same panel, the handlers would stack, so how the window is created still needs a look.

For export and import, the project already serialises itself. `getProjectProperties.saveToString()` gives the text form, and `BwBase.SBProperties.loadFromString` reads it back. Export just writes that string to a file chosen in a `SaveFileDialog`. Import builds a fresh `SBProperties`, loads the file into it and calls `setProjectProperties`. It then sets `Project.changeMade` so the user is asked to save, and calls `CheckBeamAmount` so the write controls match the imported beam count. I keep the file I/O in `Friend` methods, `ExportBeamData` and `ImportBeamData`, separate from the button handlers. That lets tests call them without a dialog. One filter constant covers both dialogs, with *.txt first and all files as a fallback.

Import only changes the editor and never talks to the device, which matches the window's model: data reaches the amp only through the existing write to working memory or a preset. How `loadFromString` reacts to a truncated or foreign file still needs a look, because import has no guard around it. Cancelling either dialog must do nothing. `ExportSetupButton` and `ImportSetupButton` have to exist in the form's designer part with labels users will recognise.

Tests should pin down a round trip: exporting then importing should give the same `saveToString()` output. They should check that `changeMade` is true after import and that the write controls' enabled state follows the imported lobe count. Changing `comboBoxLobeCount` while the window is open should now update those controls. Toggling a pre-EQ box should reach `AudioChanged`. Showing the window should hide `label1` and `comboBoxArrays`.